There is no coverage today showing that the Yuletide wearables work together on a moving player. The mitten fists should be worn on the player's body and share its skeleton. Their top should hang from a spring bone under the hips, so it swings when the wearer moves. The Santa hat, worn at the same time, should visibly sway too. A regression here only shows up in play, so it needs a test.

The armour tests in this class cover single items, but nothing checks skinned cosmetic pieces on a live character. I need to know three things. The fists' SkinnedMeshRenderer must be bound to the player's body skeleton, not to a stray copy of it. Its extra bones must sit under Hips. They must actually move when the player moves. So I equip YuleMittenFists and YuleSantaHat through Me.EquipItem and let the game run briefly. Then I compare the body's bones from VisEquipment.m_bodyModel with the leading entries of the fists' bones array. Equal Transform references prove real rebinding, while a name match would not. To find the top hang point without hard-coding an index, I take the highest boneIndex0 among the mesh's bone weights. That should be the first bone past the body skeleton, and I expect it to be YuleSkirtFL parented to Hips.

For motion, I nudge the player sideways by 0.3 and run a short step. Then I require the spring bone's local rotation to be more than 5 degrees off identity. I also require at least one hat vertex, read through the HatSway component's MeshFilter, to have shifted by more than 0.02. Testing both items together probably catches one breaking the other. The finally block calls Clean, so equipment doesn't leak into other tests.